A melee hero never finishes off a downed enemy, even when the finisher chance is set to 1 and the downed body lies a few metres away with no other enemy nearby. Finishers are meant to be a cinematic beat of melee duels. Downed enemies should actually get executed, and a regression test should cover it.

The finisher scan gathers its candidates through OverhaulManager.Query around the hero's position, with a radius of 7 m times Scale. The candidate loop then filters them (torso, beast, already being finished) and keeps the nearest. As the note I'm adding says, the spatial grid holds only the living. A downed body is mortal, so it probably never comes back from the query. The loop never sees the victim, v stays null, and the method returns early. Making the grid keep downed units would touch every other caller of Query, so instead I fill v5Scan from All. I move the 7 m (scaled) limit into the nearest-candidate comparison so that the range stays the same.

Walking every unit costs more than a grid query. This path is already gated by the next-finisher timer and the other early checks, so the cost should be acceptable. For the test, I set Cfg5.FinisherChance to 1 and start a one-on-one melee battle. I spawn a blue melee unit 5 m from the red hero, force it downed, and assert that the hero's Act reaches HeroAct.Execute within three seconds of frames.